The prayer-times data code is hard to read because of misspelled or meaningless local names and parameters. SaveAnnualData takes a parameter called midNitMod, and the method that builds the upcoming prayer times works with a dictionary named thisListo and a chosen day named modifiedDayForWeRnnerrC. The same problem shows up elsewhere: handlers prefixed MoazenServic_, a view property AzananSelectedIndex, and locals like monthCullure, typeA and prgrs. I want clear, correctly spelled names throughout so the code is easier to maintain. Behaviour must stay exactly the same.

The data-center class in Quadatec.AlmoazenWindows.DataCenter does two jobs. SaveAnnualData runs on a background task, stores the downloaded year and writes country, city, method, school and the midnight mode into RegisteryGuy.RegGuy. The times method builds a dictionary of prayer name to DateTime. If custom times are saved, it reads them and shifts them all a day ahead once today's custom Isha has passed. Otherwise it reads the downloaded JSON, works out whether today or tomorrow should be shown based on tonight's Isha, throws "Expired" when that day falls outside the downloaded year, and fills the dictionary from that day's timings. None of that logic is wrong. The problem is the names. midNitMod is a misspelling of the property it feeds, MidNightMode. thisListo says nothing about what the collection holds. modifiedDayForWeRnnerrC is unclear, and it is the most important value in the method, because it decides both the expiry check and the one-day offset on every parsed time.

I plan plain renames. midNitMod becomes midNightMode to match the registry property. thisListo becomes times. modifiedDayForWeRnnerrC becomes shownDay, because it is the day whose timings are displayed. I am not restructuring the method, even though it has easy targets: it calls part.Split(',') twice per entry, and it parses the data file twice. Mixing refactoring into a rename makes review harder and risks changing behaviour. The goal here is readability with identical output.

Some renames cross file boundaries, so I have to do them together. AzananSelectedIndex is declared on a view interface in the Dispatchers namespace and implemented by the client panel, so the interface, the panel and every presenter that assigns it must change at once or the build breaks. The scene worker's handlers MoazenServic_Updated, _ExceptionOccured, _NextPrayerChanged, _PrayerTimeApproached and _PrayerTimeStarted get the missing "e", and their subscriptions change with them. Several names in that class were already spelled correctly, such as MoazenService_IqamaTimeStarted and MoazenService_CountDownUpdated, so the fix makes the class consistent. Other, purely local renames are monthCullure to hijriMonths, the pattern variable typeA to other in PrayerTimeStatus.Equals, and prgrs to progress in OnUpdateProgressChanged.

Renaming a parameter is not always purely local in C#. A caller that passes midNitMod as a named argument, or prgrs if anything outside the class does so, would stop compiling. I still need to search for those. If SaveAnnualData implements an interface, its parameter name there probably should be updated too for consistency, though the compiler does not require it. Reflection or data binding on the string "AzananSelectedIndex" would not show up as a build error, so that also needs a look. The event names themselves, including ExceptionOccured, stay as they are, because renaming public events is a wider change than this one.

In the times method I must keep every use of the chosen day consistent. The year comparison against LastDownloadedYear, the JSON path built from its Month and Day - 1, and the condition shownDay.Day == todaysIshaDate.Day that picks a 0 or 1 day offset all have to refer to the same variable. A missed occurrence would either not compile or, worse, quietly bind to something else. The custom-times branch has the same risk with the Isha lookup and the key-copy loop.

A test should pin down unchanged behaviour. Custom times before and after Isha should return the same dates as before. Downloaded times before Isha should be dated today and after Isha dated tomorrow. A day after New Year's Eve Isha outside the downloaded year should still throw "Expired". SaveAnnualData should still store the midnight mode value it receives.